Two combat behaviours have no tests. The first is how the combat simulator shares a team's loss among attackers after a partial win. The second is how the battle resumes after a pause that follows a return from the tactic view. Both are easy to break without noticing. A wrong loss split could leave a fighter with more health than it brought, or with negative health. A wrong resume could freeze the battle at a time scale of 0 after the player gives an order by dragging and then pauses. Tests should fix both behaviours in place.

The existing combat tests cover things like the hex grid and pathing, but neither of these two behaviours. Both depend on state. The simulator has to take the loss from the health each attacker actually has, not from its full life. The time controller has to come back to normal speed even when the last change before the pause was a trip to the tactic view and back. I want tests that pin down the right results. I am not rewriting the logic here, so I need to pick cases where a wrong split or a stale time scale would show.

For the simulator I build a uneven case. There are three attackers of power 200, 150 and 250. The first has full health and the other two have half health. Each has a totalLife of 500, so the team brings 1000 life. They face three defenders of power 100 at full health. The expected relation is 200/7. The team loses 5/7 of its 1000 life. The two half-life attackers would be given shares larger than the 250 each has left, so they must end at exactly zero. What remains falls on the first attacker, which keeps 4/7 of its life. That total works out: 3/7 of 500 plus 250 plus 250 is 5/7 of 1000. The case covers both edges: no fighter goes below zero, and none ends above the health it started with. I add a small helper that builds fighter data with totalLife 500, so the arrays stay readable. Float checks use three decimal places.

For the pause, the test works through CombatTimeController directly. It goes to TACTIC_VIEW and calls Restore, which is the same path a drag-order takes. It then checks that Time.timeScale is 1. Next it toggles the pause on through the combat and expects 0. It toggles the pause off and expects the state to be NORMAL and the time scale to be 1 again. Checking the state as well as the scale matters, because a controller could report 1 while still believing it is in another state.

No other file needs to change for this. If either test fails against the current code, the fix belongs in the simulator or the time controller, not in the test.